The trailing-edge curve-hood cleanup pass, which merges near-coincident vertices and fillets cut-line corners, currently runs on guide entities as well as real geometry. Guide entities are construction aids and should never be reshaped, so the cleanup needs to touch real part entities only.

Right now the loop over GetWorld() looks at top-level entities and at the editables of each group. Any Entity that HasCurveHoodBoundary reports true for gets MergeNearCoincidentCurveHoodVertices and then FilletCutLineCorners with the given radius. Nothing checks GuideEntity, so a guide outline that happens to carry a curve-hood boundary is edited like real part geometry. Its vertices get merged and its corners filleted, and probably it no longer matches what it was meant to guide.

I'll add a !GuideEntity check to both branches, top-level and grouped, before HasCurveHoodBoundary is called. Putting the check in the callers means HasCurveHoodBoundary keeps answering only its own question. The trailing-edge subtraction command needs the same exclusion where it collects curve-hood segments and picks target entities, otherwise guides could still be cut there. A test should build a world with a real entity and a guide entity that both have curve-hood boundaries, run the fillet pass, and check that the guide's vertices stay exactly as they were while the real entity gets filleted.